The global hotkey path now needs each hotkey-aware control to expose a per-hotkey handler table. MultiRowColGrid and the other IHotKeyboardGlobal controls only offer the single PreviewKeyDownAction callback. Each control should provide that table, and existing PreviewKeyDownAction handlers should keep working without being rewritten.

MultiRowColGrid implements IHotKeyboardGlobal and holds a single PreviewKeyDownAction that takes the hotkey enum, sender and KeyEventArgs. The interface is probably gaining a dictionary of handlers keyed by HotkeyEnum, so every implementer has to supply HotKeyGlobalHandleDic or it will not compile. Many controls share this requirement, including OptionChainCtl, TextBoxHotKeyControl and the other HotKeyControl wrappers. I'll give them all the same lazy property.

I don't want to hand-register entries per control. Instead, the getter builds the table on first use through HotKeyActions.Route, which I pass a lambda rather than the current delegate. That way a PreviewKeyDownAction assigned after the first read is still called. A setter lets callers supply their own table. Some files need System.Collections.Generic and Weldalio.Sdk imports. A test should check two things: a routed entry forwards to a PreviewKeyDownAction set later, and a null PreviewKeyDownAction does not throw, which depends on Route and still needs a look.